The education step of profile editing uses enum members named MedicalSchool and University, but the labels and data behind them are "Medical Professional School" and "Undergraduate". The names should line up with what the screen shows and with the view model collections, so that the education types are consistent across the app and easy to follow.

In this switch on the education type, the MedicalSchool case loads viewModel.MedicalProffessionalSchools under the "MedicalProfessionalSchool" label, and the University case loads viewModel.Undergraduate under the "Undergraduate" label. The isMedicalSchool flag is also computed against MedicalSchool, and it decides whether the optional year dropdown is added below the search picker. The enum names do not match the concepts they drive, which makes the code misleading. The EducationType enum is being renamed elsewhere to MedicalProffessionalSchool and Undergraduate, so here I only update the two case labels and the isMedicalSchool comparison. That spelling deliberately matches the existing MedicalProffessionalSchools property, odd as it is.

I keep the local isMedicalSchool variable name, because the screen layout logic it feeds does not change. Every other use of the old members across the solution, including the view model, serialization or API mapping, and the iOS side if one exists, still needs checking, or the build breaks. If the enum values are persisted by name rather than by number, stored data may need migrating. A test should confirm that each education type still picks the right collection and hint, and that the year dropdown appears only for the medical professional school type.